Importing places in batches can leave the BASEPlace table half-filled. If a later batch or the update of existing places fails, the rows from earlier batches stay behind. An import should land completely or not at all, so that a failed import can be fixed and simply rerun.

Right now the import method splits the new places into batches of 2000 / 16 rows. For each batch it builds a raw INSERT INTO [dbo].[BASEPlace] statement and runs it against db. Then PlaceDao.GetInstance().Update(olds, db) runs, and then db.SaveChanges(). Each raw batch commits on its own, so an exception partway through leaves the earlier batches in the table. SaveChanges only covers the tracked updates, not the raw SQL.

I'll open a transaction on db.Database right before the batch loop, scoped with using, and commit it after SaveChanges. Raw SQL on the same context and SaveChanges should then both enlist in it. Any exception before the commit rolls everything back when the transaction is disposed. I don't want a SaveChanges inside the loop or a separate connection, because that would split the work again.

The material import has the same problem, so it gets the same wrapping. Its duplicate-code check should also skip codes repeated within the same import, which probably breaks the whole insert once that import runs as one transaction.

A test should force a failure in a later batch or in Update and check that BASEPlace has no new rows afterwards.